The data layer no longer builds. The object delete path still compares protection state against an enum member that the protection API no longer returns. Some relation and attribute type names are now ambiguous between namespaces. I need it compiling again with the same delete rule, so the new in-memory schema tests can run against it.

Today `SPSObject`'s delete check blocks deletion when the engine is protected, the base class is a custom type class or a simple custom type class, and `GetProtectionState` returns anything other than `ProtectionState.NonProtected`. The connector code compares against `ProtectionState.NotProtected` instead. So the callers already disagree on what "unprotected" is called. `GetProtectionState` now returns the data protection state, whose neutral value is `NotSet`, so I compare against that. The rule stays as it is: any other state blocks the delete while the engine is protected. The connector needs the same fix, and its `AttributeTimeStamp.NoTimeStamp` check becomes `NotTimeStamp`.

`ObjectRelationType`, `AttributeRelationRole` and `RelationCascade` are now probably also defined in another imported namespace. I add using aliases that point them at the Schema versions rather than qualifying every use, which keeps the method bodies untouched. Other imports may still clash, and those need a look. A test should pin down two things. Deleting a protected object of a custom type class while the engine is protected throws "ProtectedObjectDeletion". An object whose state is `NotSet` deletes normally.